The select-transaction view model no longer builds against the current remote-call layer. Its calls to RemoteObjects.Invoke pass lambdas such as r => r.ListSetupFilterTypes(), r => r.DeleteReversal(...), r => r.DeleteNsf(...) and r => r.ListReversals(...) without saying which remote service they target, and the compiler can no longer work that out. Each call should name its service explicitly so the file compiles and every operation reaches the same back-end service it uses today. Loading filter types, listing reversals and deleting reversals or NSF records must behave exactly as before.

Every remote call in this view model goes through RemoteObjects.Invoke with an untyped lambda. The constructor makes a blocking call for ListSetupFilterTypes and builds the SetupFilterTypeViewModel collection from the result. The delete path switches on TransactionsType and calls DeleteReversal, or DeleteNsf with SelectedRecord.Model cast to NsfFee. The refresh path fills TransactionsList from ListReversals(Parameters). Invoke probably now resolves its target from the lambda's parameter type, through a generic parameter or overloads across several service interfaces, so an untyped r gives the compiler nothing to infer from.

The smallest fix is to type each lambda parameter with its service interface and import NORDABEX.UMS.Interfaces. ListSetupFilterTypes belongs on ITransactionUtils. DeleteReversal, DeleteNsf and ListReversals belong on ITransaction. I prefer this to explicit generic arguments on Invoke because the typed parameter sits right next to the member it calls, and it works whether the helper is generic or overloaded. The companion wizard view model needs the same treatment for ListTransactionsWizardTypes, GetNsfFee and the IReport GetReportData call. Importing the interfaces namespace can bring in names that clash with FormMode, ClientExceptionName or ErrorType, so nearby files probably need alias usings. The EditNSF file's Common.Utils.ReportingUtils reference needs qualifying as Client.Common.Utils.ReportingUtils.

None of the call bodies change. DeleteNsf still passes null when the selected record is not an NsfFee. The constructor call still blocks. The NotSupportedException for unknown types still fires before ListReversals runs. A test should confirm that the project compiles, and that with a fake or mocked remote layer each call reaches the expected interface: filter types from ITransactionUtils, and reversal listing and both deletes from ITransaction.